The room-loading tests have grown into many tiny facts. Several of them read the same map (room 3) only to check one small thing each, and the lobby-direction check sits apart from the other marker checks. The suite is hard to scan, and related expectations about one loaded room are scattered across separate tests. I want the repository tests grouped by behaviour: one test for what a loaded room's size and cells look like, and one for how markers are found. Every existing assertion should be kept so coverage does not shrink.

Right now `MapOfElevenCellsIsOneRoomUnit`, `CellsTakeTheTerrainCodesOfTheMap` and `WallsHolesAndTowersAreBlocked` each call `ReadRoom(3)` and assert a narrow slice. The first checks `roomSizeWidth` of 1 and an 11 by 11 `w`/`h`. The second checks terrain codes at a few cells. The third checks `GetStandStatus` at wall, hole and tower cells. Marker behaviour is split the same way. `MarkersAreFoundAndMissingOnesAreMinusOne` and `PathMarkersAreListedInNameOrder` both read room 3. `LobbyMarkersCarryTheirDirection` reads room 5 at the bottom of the class, away from the other marker checks. The walk-height test in between already stands on its own.

I plan to fold the three cell tests into one test named for what it checks: cells take the map's terrain codes, and walls, holes and towers block. I will fold the marker tests into one test that covers lookup, path-marker order, direction, and the minus-one result for a missing marker. The room-5 npc check moves into that test, so it reads a second map inline. I am not adding a shared fixture that caches rooms across tests. The `ReadRoom` helper is cheap enough, and merging keeps each test self-contained without adding setup machinery.

The cost is that the first failing assertion in a merged test hides the ones after it. I accept that because the assertions in each group describe one loaded room and usually fail together. The important thing is that nothing is dropped. Size, terrain codes, blocked cells, the boss and alpha markers, the missing `unitposition_0` marker, the `pfMarkerMapNodeList` order, and the `npcposition_4` cell at (2, 9) facing up must all still be asserted.

This is part of the same tidy-up I am doing in the model tests. There, the obstacle and non-obstacle thing cases become one test. The live-unit, dead-unit and path-grid checks become another, still confirming that `grid` follows `metaNode`. Alongside that, the tree and rock `TakeDamage` methods share the same life-countdown and destroy-then-free-the-cell logic, and I am moving it into `ThingHelper`. The model test that an obstacle frees its cell once `isDestroyed` is set and `UpdateStandStatus` runs guards the behaviour that logic relies on.